When reading NFC frame content, 16-bit values come back as only their first byte, so anything above 255 or negative is wrong. Bit fields that do not start at bit 0 also decode incorrectly. Both should return the true field values.

Today TryReadshort assigns _byteContent[0] straight to value, whatever the content length. Two-byte integers therefore lose their high byte. Switches and 8-bit values rely on the single-byte case, so that case must keep working. I keep reading the single byte when the content is shorter than two bytes. Otherwise I combine the first two bytes with BitConverter.ToInt16. That follows the host's byte order, which is probably little-endian on the mobile targets, but the frame format's byte order still needs a check. Empty content still throws, as it does now.

In the bit-extraction routine, a nonzero bitIndex only computes mask = lenght << bitIndex. That mixes a length with a position, and the source byte zeBase is never moved. The loop over lenght bits then reads from bit 0 instead of the field's start. I shift zeBase right by bitIndex before the loop so the field starts at bit 0, and I stop reassigning mask. Tests should cover a two-byte short such as a value above 255 or a negative one, a one-byte switch value, and a multi-bit field at a nonzero offset.